Deleting a message channel that still has related records fails without explanation. DeleteMsgChannelForIB and DeleteMsgChannelForIBInTransaction return false, but no error is recorded for the session, so callers see only a failed call. When the cause is dependent channel tasks, the user should be told to delete those first. Any other failure should report the underlying error message.

Both delete methods try to delete the channel and, in a bare catch, fall back to marking the row IsTemplate=1 with an UPDATE. If that update affects nothing, they call SetError with "没有该记录" and return true. If the update succeeds, they return false with no SetError call, and the exception that started the fallback is dropped. The caller learns the delete failed but not why. The most likely cause is a foreign-key conflict, because a row in IB_PubMsg still references the channel. I'll catch the exception as a variable and, just before the final return false, record an error under the method's own name. If it is a SqlException whose Number equals SQLErrorCodes.FOREIGN_KEY, the message is "请先删除相关的通道任务"; otherwise it is ex.Message. The existing fallback and the "没有该记录" path stay as they are. I need to confirm that SQLErrorCodes.FOREIGN_KEY exists and holds the constraint-violation number.

The transactional variant is reached from another flow, apparently subscription re-creation. Its error goes under "DeleteMsgChannelForIBInTransaction", so a test can read it even when the outer call still succeeds. Tests should insert an IB_PubMsg row for the channel and then check three things: the delete returns false, the channel becomes a template, and the error text is exactly the foreign-key message. For the transactional path, the test should insert a message, subscribe again, and check the recorded error.